gtString cannot currently be built straight from a managed string, a native char pointer, an int or a double. Other classes need to create strings from error text, and tests need to create strings from literals. Numbers must format the same under any system culture. CharString also has to work in a 64-bit process.

gtString keeps its text in m_pString and builds a native copy in m_char_string on demand. ToDouble already parses with en-US so that a dot is always the decimal point. I need constructors that call m_init first and then fill m_pString, so that gtObject.m_set_err can write new gtString(text).CharString() and the tests can write new gtString("42abc"). A null managed string becomes string.Empty, so Len and CharString never see null. An int is formatted with the invariant culture. A double takes "F" plus the decimal count, also invariant, so the output always uses a dot and matches what ToDouble reads. The sbyte* overload passes the pointer to m_create(str, null, null) and does not copy it by hand.

In CharString, the address returned by Module.@new is held in an int before the cast to sbyte*. In a 64-bit process that int probably cuts the pointer short, so the variable has to be a long. Tests should check ToInt, ToDouble and Mid on good and bad text. A CharString round trip and double formatting under a comma-decimal culture are also worth a test.